The "macete" balancete export, run for an order number such as MACETETRIMESTRAL, has side effects on the main ECD generation. After it runs, the I155 and block I record counts and the informative report appear to include the balancete periods, so totals in the main file can be wrong. The export also fails when the output folder does not exist yet. Separately, real tab characters in compiled lançamento histories reach the file untouched and can break field layout. The balancete export should leave the main generation state as it found it and always write its file. Histories should have their tabs turned into spaces.

The balancete block picks an interval of 3 months when NumeroOrderm is MACETETRIMESTRAL, ignoring case, and 12 months otherwise. It walks a cursor from DataInicial to DataFinal in steps of that interval and collects output in strBalancetes. Then it opens a StreamWriter on a file named after NumeroOrderm inside ObterDiretorioGeracaoArquivo(). The loop body probably calls the same record builders the main ECD uses. Those builders likely increment the instance counters contRegI155 and contBlocoI and record entries in this._RelatorioInformativo. Nothing puts them back afterwards, so the main file's counts and report probably pick up the balancete periods.

I want the balancete pass to be isolated without touching the shared builders. I'll copy contRegI155 and contBlocoI into locals before the loop and hold a reference to the current _RelatorioInformativo. During the loop I'll give the builders a fresh RelatorioInformativoECD, built from DataInicial as "MM/yyyy" and the company's Pessoa.Nome. When the loop ends I'll restore all three. Adding a flag to every builder so it skips counting would spread the change through many methods. Snapshot and restore keeps it local. A fresh report object matters because restoring a reference alone would not undo entries added to the same object. Swapping it out means the saved one is never mutated.

Edge cases: if the loop body throws, the restore after the loop does not run, and a try/finally would be stricter. As I plan it the restore is straight-line code, so I'll check whether an exception there aborts the whole generation anyway. If DataInicial is after DataFinal the loop never runs, the restore is a no-op, and an empty file is still written.

The writer fails when the generation directory does not exist. Directory.CreateDirectory does nothing if the folder is already there, so I'll call it on ObterDiretorioGeracaoArquivo() just before opening the StreamWriter. That needs no existence check.

The history cleanup in the three lançamento writers uses Replace(@"\t", " "). Being verbatim, that matches a backslash followed by the letter t, not a tab. So real tabs in HistoricoCompilado pass through to the output. I'll switch all three to the regular string "\t" so actual tab characters become spaces before FormatarSemAcentuacao and Trim. One side effect is that a literal backslash-t in a history will now be kept as text instead of becoming a space. That is the correct behaviour. The doubled ToString() in two of the calls does no harm, so I'll leave it.

Tests should generate the main file with and without the balancete export in the same run. contRegI155, contBlocoI and the informative report contents should be identical either way. Another test should run the export with the target directory deleted first and expect the file to appear. For histories, a value holding a real tab should come out with a space there. A value holding a literal backslash-t should keep it.